Layers come back with their zoom defaults reversed: a layer saved without a zoom range reports MinZoom 24 and MaxZoom 6. A map center supplied at creation is dropped instead of stored. Stored empty center text breaks reading the layer. Defaults should read 6 to 24, centers should round-trip, and empty centers should read as none.

The layer DTO constructor falls back to 24 when MinZoom is null and to 6 when MaxZoom is null. That inverts the range, so any layer created without zooms gets an empty span. The fix is to swap the fallbacks, and the comment above those lines should be updated to match. The repository's create path sets LocationCenter to null no matter what the caller sends. I'll serialize the array as JSON when it has exactly two elements. I'd rather store nothing than store a malformed center.

On the read side, the DTO only checks for null before deserializing. An empty string probably makes JsonConvert return null, and calling ToArray on that fails. So I'll use string.IsNullOrEmpty instead. In the repository test I'll assert that an unset range gives (6, 24). I'll also assert that a center round-trips, then blank the stored text directly through the db and check that LocationCenter comes back null.